The document entity classes, starting with the evolution branch entity, no longer build against the current SDK. The SDK's data status code no longer offers the name these classes use for freshly made entities, and the shared base class now expects each entity to supply its own reset of the modified state. The cast used for the invalid placeholder's language code also trips the compiler. The classes should build again and keep today's behaviour, so the tool can be released.

Right now the evolution branch entity declares ResetModified as a plain public method. It clears the entity flag, the branch record and every text, so Modified reads false. Probably the shared base declares that method as abstract or virtual. If so, a plain method either fails to build or only hides the base version, and a caller holding the base type would then skip the per-entity clearing. Marking it override makes the cleanup run through the base reference too, and its body stays as it is. New entities and texts are stamped DataStatusCode.Created, and that name has to become New. Game design used NEW, so I align it as well. The placeholder text sets LanguageCode with (LanguageCode) -1. C# reads that as a subtraction, not a cast of a negative number, so I wrap the value in parentheses and the meaning stays -1.

Some of the same three edits repeat across the sibling entities: evolution line, goods, action skill, item, item shop, race, game design and game balance. The game design and game balance files also need their using directive moved to Gallerex.Sdk, and their Settings.LanguageCode reads pointed at ToolDataContainer.LanguageCode. I still need to check the files not listed here for leftover Created or Settings uses. Tests should pin down that Create yields status New on the entity and on each text, that ResetModified called through the base type leaves Modified false, and that INVALID keeps language code -1 and id -1.